The wifi connect tests keep a private helper that puts a WPA2-PSK network in the air, picks it out of a scan and sets the password a user typed. The shared test host's Join does the same three steps before connecting. The two copies can drift apart, and other test classes that need a scanned but not yet joined access point, with a password that may be wrong, have nothing shared to call. The scan-with-password step should live once in the shared test host, and both the connect tests and Join should use it.

Today WifiConnectTests has a private static Scan(ssid, key, password). It adds an AccessPoint with that SSID and key to Air, finds the first matching entry in NTManager.Instance.GetAllAccessPoints(), sets its Password and returns it. Host.Join(ssid, key) repeats the same three steps with the password equal to the key, then asserts Connect() and waits for the SSID to show up in GetAllConnectedAPs(). That is a duplicated setup path. If how a network gets into the air or gets found in a scan ever changes, one copy could be updated and the other missed.

I plan to move Scan onto Host as a public static method with the same signature and a doc comment. Join will then call Scan(ssid, key, key) before its assertions. I prefer this to having the tests call Join, because Join asserts a successful connect and waits for it. The wrong-password and short-key tests need an access point that has not been connected yet, and one of them expects Connect() to return false. So the split is scan-only versus scan-and-join, and Join builds on Scan.

Inside WifiConnectTests, the private helper goes away and each call site becomes Host.Scan with the same arguments: Home5, Twice5, Wrong5 and Short5. The class is already in the Host.Name collection, so it shares the host's air and manager state. Behaviour should not change. The SSID lookup still uses First, so an SSID that fails to appear in the scan still throws, in the same way in both places. The existing tests already pin down what matters: a right key connects, connecting twice succeeds, a wrong key never reaches CONNECTED, and a rejected short key sets WrongPassword and returns FAILED. Other test files that use Join should probably get a quick run to confirm Join still behaves the same.